"Save Settings as Template" writes a template file under the user's application data folder, but new pipeline documents ignore it and always start with built-in defaults. Users who save their preferred service, video, audio, container, time base, handle length, publish and manual trigger duration settings still have to re-enter them each time. New documents should start from the saved template when one exists.

Today the generic DocumentModel<T> constructor passes `document ?? new T()` to the base, so any document created from scratch gets the type's defaults. Nothing reads the template.pipeline file that Save Settings as Template produces under ApplicationData\Obratia. The fix belongs at this single point where a null document becomes a fresh one. Documents that are passed in, such as opened files, must not be touched. I'll put the creation in a static helper because it has to run inside the base-constructor call. If the file is missing, the helper returns `new T()` exactly as before.

The template probably holds only a subset of elements, not a full document. So I'll serialize a default T to XML, replace each top-level element named in the template, and deserialize the result through Vocabulary.Document.Deserialize. Any settings the template lacks keep their defaults. A template element with no default counterpart is still added. One thing I'm unsure of is whether the serializer cares about element order, because replaced elements get appended at the end. That needs a check. A malformed template file will currently throw. Tests should cover three cases: no template gives plain defaults; a template with a subset of settings overrides only those; and a non-null document passed in is left unchanged.